The PDF report code for the device parameters and event log contains many conversions that do nothing: floats written as doubles and then cast back, a double built from a float literal, image sizes sent through double and back to int, a number literal turned into a string at runtime, and interpolated strings around values that are already strings. They make the drawing and formatting code harder to read and check, and they suggest type changes that do not happen. Please simplify these expressions so each value is written in the type it is used as. The generated documents and event texts must not change.

The parameter sheet is drawn with PdfSharp and System.Drawing pens. Every pen is built as new Pen(Brushes.Black, (float)1.4d) or (float)0.7d, so a double literal is written and at once cast to float. The first line position is set as yPos = (double)149.0f, a float literal widened to double. When the logo image is copied into a Bitmap, the size comes from Convert.ToInt32(Convert.ToDouble(img.Width)) and the same chain for the height. Width and Height are already ints, so that round trip gives back the value it started with. None of this changes the output. It is only noise, and it makes a reader wonder whether some rounding was meant.

The same pattern shows up in the files that build and print the events. Parameter[0] gets 98828289.ToString() where a string literal would do. The event loops wrap Ereignisse[i] in $"{Ereignisse[i].ToString()}", although the array holds strings that are built with +=. The value texts use ((float)(decimalwert / 100f)).ToString("0.00"), and dividing by a float literal already gives a float, so the outer cast adds nothing. I'll clean all of these at once so the project reads the same way throughout, and not fix one file and leave the others.

For each case I'll write the literal in the type it is used as: 1.4f and 0.7f, 149.0, img.Width and img.Height passed directly, "98828289", and Ereignisse[i] passed as is. I could instead add shared pen fields or constants for the thick and thin widths, since the code rebuilds the same two pens over and over. That would change how the code is structured, not just tidy it. The comments already tie the 1.4 pen to section borders and the 0.7 pen to inner dividers, so keeping the literals where they are keeps this a small, safe cleanup.

I need to check that every replacement gives the same value. (float)1.4d is the float nearest to the double nearest to 1.4. In theory that double rounding can differ from rounding 1.4 straight to a float, but for 1.4 and 0.7 both paths should give the same float. I'll confirm this by comparing the bit patterns and not take it on trust. 149.0f can be held exactly, so 149.0 is the same value. For a positive int, ToString() has no group separators, so the literal matches it in every culture. The case to watch is the event strings. The interpolated form turns a null entry into an empty string, but the .ToString() inside it would already throw on null, so handing Ereignisse[i] straight to DrawString probably behaves the same. It is still worth checking that all 100 entries are filled before the print loops run.

Nothing else needs to change with this. The pen widths, coordinates, image rectangle at (48, 758) with half the bitmap size, and the "0.00" and "0.0" format strings all stay the same. No signatures or resources are affected.

A test should produce the parameter PDF and the event log PDF from the same fixed input, before and after, and check that the drawing calls or the rendered pages match. That covers the line widths, the first text row at y 149 and the logo size. A small unit check on the event formatting should confirm that a raw value such as 5000 still comes out as "50.00Hz" and a voltage value still gets one decimal, in the culture the tests run under.